In the guide test scene setup, the helper that deactivates a freshly created GameObject is named `Mask`. That is misleading, because the guide feature itself deals with masking overlays. Readers of the tests may think the helper adds a mask component. The helper should have a name that plainly says it returns the object inactive, so the setup reads correctly.

The static helper `Mask(GameObject go)` only calls `go.SetActive(false)` and returns the object. The tests use it so that `AddComponent<UIGuideController>()` or `AddComponent<GameObjectGuideController>()` runs while the object is inactive, and the controller's fields such as `RectMat` and `CircleMat` are set before the test calls `SetActive(true)`. The tests create objects literally named "Mask" and "ObjectMask", and the guide uses rect and circle mask materials. A helper also called `Mask` therefore suggests it sets up masking, when its only job is deferring activation. I'm renaming it to `Inactive`, which states the effect, and keeping the body and signature unchanged.

The object names "Mask" and "ObjectMask" stay as they are. They describe what the objects represent, and other code may look them up by name. The helper has two call sites, the `UIGuideController` setup and `AGameObjectGuideCirclesASpriteAtItsScreenPosition`, and both must be updated. It is a private static in this test class, so nothing outside it should break. No new test is needed, since behaviour is identical and the existing tests should still pass.